There is no end-to-end coverage for running with both /ForceHttps and /DisableBITS. That combination should fetch the selected QuaraTix file through the web client over an https address, and BITS must never be touched. Without a test, a regression in that path could ship unnoticed.

The existing tests drive the program through ProgramRun and RunProgram, read settings first with EndAndReadSettings, and then inspect the download folder and the log. I probably want one more test in the same style. It gives a one-entry QuaraTix list, "90001", through a TempFolder file and passes /ForceHttps, /DisableBITS and /RunHidden. It checks that the exit code is 0 and that sp90001.exe lands in the downloads directory. I choose a full run over a unit test of the download class because the interaction I care about is how the command-line switches combine.

The log assertions are what pin the behaviour. The log must contain the https URL for sp90001.exe under the quaratix path, so forcing https has to rewrite the address. The log must not contain "BitsClass.DownloadWithBITS()", so disabling BITS has to hold even when https is forced. The test relies on the local test server answering over TLS, and that still needs a look.